In the swing jump-on state, the tween parameter object is a local named `lparam0`. The trailing zero suggests a numbered series, but it is the only parameter object there. The same oddity is in the jump-off state. Give it a plain, descriptive name in both states so they read cleanly and consistently. Behaviour must not change.

On entering the state, the jump-on code builds a single LeanTweenParams called `lparam0`. It sets an easeOutQuad ease and an onComplete of "OnAnimationEvent", targeting the pet's game object with "SitInSwing" as the parameter. That object is then passed through ToHash to the 0.5-second moveLocal. The rotateLocal call builds its own fresh LeanTweenParams inline, so `lparam0` is the only named one. The "0" suffix hints at siblings that do not exist. The jump-off state has the same pattern for its 1.1-second moveLocal with "JumpOffSwing", so I'll rename both to `lparam` together.

I'm not extracting a shared helper for building the params. The two states differ in easing, and only jump-on sets easeOutQuad. That refactor would be wider than this tidy-up needs. The rename is purely local: nothing outside these methods can see the variable, and the string callbacks stay the same. There is no behaviour to pin down with a new test. A quick check that the pet still sits in the swing and jumps off is enough.